During a latest update, asking the online service for a campaign's changed ad groups always returns nothing. When a change set is supplied, the ids are never read, so no ad group is fetched. The ad groups the change set marks new or modified should come back from the server with their status. Only those belonging to the requested campaign should be returned, so the update sees the real changes.

Today GetObjectsByIds fills idsList only when changedItems is null. With a change set given, idsList stays empty, the batching loop has nothing to request, and the result is empty, as the doc comment already admits. The fix is an else branch. It uses the ids passed in if ids is not null. Otherwise it takes the keys of changedItems.AdgroupItems whose value is SEMObjectServerStatus.New or Modified. Deleted entries are skipped because there is nothing on the server to fetch for them. I keep explicit ids winning over the change set so callers that already narrowed the list are not overridden.

The change set is account-wide, so it can name ad groups under other campaigns. Fetching by id returns those too, and ConvertAdGroups would attach them to the wrong parent. So before converting I keep only the responses whose campaignId equals parent.ID, and I guard against resAdGroups being null. This filter also applies on the path where changedItems is null. It probably changes nothing there, since callers pass ids of the parent's own ad groups, but that needs a look. I also need to confirm how the status from the change set reaches the returned objects; that happens probably elsewhere. A test should put one Modified ad group under campaign 10101 and one New ad group elsewhere into the change list. It should then assert that exactly the first comes back, marked Modified.